A scene's button cannot open a prepared alert, such as the "difficulty" chooser, by its id alone. Today the only way to show one is from code that also passes a close action. Designers should be able to wire a plain button that opens the alert by name, with no close action needed.

Today `AlertManager.Show(id, onClose)` finds the prepared alert whose name matches `id` in `preparedAlerts`. It then calls `Present` with `onClose` as both the true and false action. A button's click event can only target methods with at most one argument, so this two-argument method cannot be picked for a button. I'm adding a one-argument `Show(string id)` that forwards with a null close action. I prefer that to a default parameter value, which I don't trust the event binding to treat as a one-argument method. It also beats writing a small helper component for every scene. I still need to check that `Present` and whatever runs when the alert closes cope with null `onTrue` and `onFalse`.

In the screen test, I'll stop calling `Show` with a callback. Instead I'll build a `GameObject` with a `Button` whose listener calls the one-argument `Show("difficulty")`, then use `Engine.Click` on it. The `closed` flag goes away because there is no callback. The test should pin down four things: the click activates the prepared alert, choosing a difficulty updates the indicator, the alert closes, and the choice survives a restart. I'll select Easy instead of Normal, probably so the restarted value is clearly the chosen one and not a fallback.